Every level's tutorial test repeats the same scaffolding: it starts the tutorial scene, clicks through the opening dialog, waits for each loop, clicks through the closing dialog, and checks the score and the final scene. These copies drift slightly from file to file. The Level 7 test should state only what is specific to Level 7, with the shared flow handled in one place.

Today the Level 7 tutorial test runs Level_7_ET. It waits up to 5 seconds for Dialog0 and taps through it. It then does two loops, each waiting until frame 50 is no longer reached and answering every cue. After that it waits for Dialog1, taps through with short waits, asserts the log has "Error:0,Correct:2", and checks that the scene is Level_7_E. Levels 1 to 8 all repeat this shape with small differences. Some read the scene through DRADELIX.SceneController and some bind the log to a local first. None of those differences change what is tested.

I'll use shared helpers on Play: StartTutorial for the opening dialog, Loop(frame, action) for each loop's wait, and FinishTutorial(scene, score) for the closing dialog, the score check, and the expected game scene. That keeps the behaviour the same. I need to confirm that FinishTutorial derives Level_7_E from Level_7_ET. I also need to confirm that Loop keeps the 10-second timeout used for frame 50 here, even though Level 4 and Level 5 wait 15.